The web application admin pages use unclear, inconsistent local variable names for the same things: the scan job feature is `currentFEW` here and `LMFeature` elsewhere. Readers cannot tell what each variable holds. They should read plainly and consistently, with no change in behaviour.

In this page, the code looks up the scan job feature on the selected web application with `WebAppSelector.CurrentItem.Features[GlobalConstants.ScanJobFeatureID]`. It stores the result in `currentFEW`, and the null check decides whether the status text says the job is activated. The name does not say what the value is, and a related page holds the same lookup in `LMFeature`. That page also uses `ST` for the settings object, and a loop elsewhere uses `spWebApapp`. I want one descriptive name per concept across these files: `scanJobFeature`, `scanJobSettings` and `webApp`.

This is a pure rename of locals. The lookup, the null test and the localized status string all stay as they are, so behaviour cannot shift. The only risk is a missed reference that leaves a stale name. The compiler will catch that, so a successful build is the main check. There is no logic to pin down with a new test, but the existing activated and not-activated status paths should still behave the same.